The wave slot data generator does not read the WAVESLOTSLIST object from audioconfig.dat correctly, so it cannot produce the slot list. It should output slots in list order with their load type, size and static bank. This should be covered by a test.

The list parser wraps WaveSlotsObject.Data in a MemoryStream and builds an unqualified BinaryReader with the stream and the BigEndian flag. It then calls ReadUInt for the 12-byte header and for each slot name hash. ReadUInt and the endianness flag belong to rage.ToolLib.Reader.BinaryReader, not to System.IO.BinaryReader. The bare name is probably ambiguous with the System.IO type in this file, or resolves to the wrong one. The rage reader's constructor also seems to need an encoding before the endianness flag. I will add a using alias that points BinaryReader at rage.ToolLib.Reader.BinaryReader, so every use in the file resolves one way. I will pass Encoding.ASCII explicitly. This is simpler than fully qualifying each use.

A test should build a small audioconfig.dat in which the objects are stored out of list order: SPEECH_1, then WAVESLOTSLIST, then MUSIC. The list itself names MUSIC first. The test should check that output follows the list order. It should also check that MUSIC keeps its STREAM load type, its 1024 size and its P\B static bank, and that SPEECH_1, with a zero bank hash, has no StaticBank element. The test writes little-endian data, so it passes false for big-endian.